The cursor-readout logic in the real-time trace form is hard to read. Its range checks and channel lookups are cluttered with type conversions that do nothing. The bounds check on the trace table index goes through a double conversion, array lookups by channel number are wrapped in casts, and the float range comparisons against the data minimum and maximum are each widened first. I want this code to read plainly, so reviewers can see at a glance what is being compared and indexed. The displayed values, "over" markers and early-return behaviour must stay exactly as they are today.

The code that updates the cursor readouts does three kinds of checks. In the vertical destination case, it rejects an index that is negative or not below the count of gstSTraceTbl. It loops over four analog and eight digital channels with short counters, reads bDispFlg from the analog and digital arrays, and writes text into A_ChMonSetting and D_ChMonSetting. In the other branch, it tests whether fCursorA and fCursorB fall between fDataMin and fDataMax. If they do, it shows the gauge string, and otherwise it shows "over". Every one of these spots carries a conversion that adds nothing to what it means.

The bounds check is the most cluttered. lXIndex is cast to ulong and then to long, and the same happens to the table count. The left side of the || has already ruled out negative values, so for every index that reaches the right side the unsigned round trip leaves the number unchanged. That holds whether lXIndex is an int or a long, which is probably the case since it is compared against zero. The count is an int and can't be negative, so its round trip is also an identity. Writing lXIndex >= this.gstSTraceTbl.Count gives the same result, and the usual numeric promotion does any widening. I still want to confirm the declared type of lXIndex. If it were uint, the < 0 test would already be dead code, but the simplified comparison would still agree with the old one.

The (int) casts on nAnaCh and nDigCh are redundant. C# converts a short array index to int implicitly, and the counters only run from 0 up to below 4 or 8. The element each lookup reaches stays the same. I'm leaving the loop counters typed as short, because the getter methods take them as arguments and changing their type would reach into signatures I'm not touching here.

The float comparisons are equally harmless to simplify. Widening a float to double is exact, so comparing two widened floats gives the same answer as comparing the floats directly. NaN handling is the same too: any comparison with NaN is false either way, so a NaN cursor or bound still takes the "over" path. The combined check for the AB difference keeps its four terms and its short-circuit order.

I'm not changing the control flow: not the switch on cursl, not the bDsp guards, and not the out-parameter calls to getMonitorGageData, getYMonitorGageData and getDigitalDataStrings. I could go further and fold the repeated A/B assignments into a helper, but that would change structure rather than just strip noise and would make the change harder to review. Nothing outside this file should need touching, since only expressions inside method bodies change.

For tests, I'd pin down the boundary of the index check. An index of -1 returns false. An index equal to the table count returns false. Count minus one passes. An empty table rejects index 0. For the analog Y readouts, cursor values exactly at fDataMin and exactly at fDataMax should show the gauge text, values just outside should show "over", and a NaN cursor should show "over". A quick check that all four analog and eight digital channels still update their own controls would confirm the indexing is intact.